The BDT import log code, and similar spots across the data access and module layers, still cast values to types they already have. That adds noise and triggers analyzer warnings about redundant casts. The code should read cleanly, with behaviour unchanged.

In GetLogEntryFromDataReader, the LogID and P4MQuellID values come from readerHelper.GetInt64 and are then cast to long. Going by its name, GetInt64 probably already returns long, so the cast does nothing except clutter the code and set off the redundant-cast warning. Before removing it I will confirm that the method's return type really is long and not some wider or nullable type, because then the cast would matter. The same cleanup applies elsewhere: indexing a typed List, a byte[] out parameter, a typed dictionary lookup, and an enum member cast to its own enum type.

I am leaving the Enum.Parse call on FehlerQuelle as it is. That line is not a redundant cast: it turns a stored integer code into the enum and keeps unknown codes, as its comment says. The work is purely cosmetic, so no new test is needed. Existing tests of reading log entries should still pass, with ID and QuellID mapped unchanged.